The station query callback writes its backoff and not-tracked timing through a second local name for the same entry. That extra alias and its comment make the retry logic harder to follow. The callback should update the entry directly, with unchanged timing behaviour.

Right now, after setting e.NextAsk to now plus RetrySeconds, the method copies e into a local called ask. The callback passed to LinkClient.Request writes through ask in two cases. On a failed or empty reply it sets NextAsk to Time.unscaledTime plus BackoffSeconds. When the id is missing from the reply, it sets NotTracked and uses NotTrackedSeconds instead. Entry is probably a reference type, since the callback mutates it. So ask and e point to the same object, and the copy adds nothing.

I will capture e directly and drop the alias and its comment. This is only equivalent if e is never reassigned after the lambda is created, for example by a loop reusing the variable. I still need to check that in the surrounding method. A test should pin down that a failed reply sets NextAsk with BackoffSeconds, and that an unlisted id sets NotTracked and NextAsk with NotTrackedSeconds, on that same entry.